The SeldaBex account balance amounts (purchase power, cash balance, portfolio value and equity value) are held as binary floating-point numbers. Money kept that way picks up small rounding errors as amounts are parsed, added and compared, so stored balances can drift from what the broker reports. I want these balances held as exact decimal amounts throughout the account-balance model. The trading dialog that shows the balances must keep working and display the same formatted text it does today, including leaving the dollar amounts blank when dollar balances are missing.

The balance panel in this dialog gets a clone of the updated account balance for the selected portfolio and the default symbol. It fills six labels through FormattingValuesUtilsForLive.Instance.ToStringFormattedAccordingToMarket. The dirham purchase power and cash balance, the portfolio value and the equity value are always formatted. The two dollar labels are formatted only when DollarBalances is not null and are set to string.Empty otherwise. Dirham balances get no null check, so a missing DirhamBalances throws, and the surrounding catch handles it.

The model change moves PurchasePower, CashBalance, PortfolioValue and EquityValue on the account balance and its dirham and dollar sub-balances to decimal. The formatter here probably takes a double, and C# has no implicit conversion from decimal to double, so these six calls stop compiling once the model changes. Formatting is the only point where this dialog needs a floating-point value. I will convert each amount with an explicit (double) cast at the call site.

One alternative is a decimal overload of ToStringFormattedAccordingToMarket. That would touch a shared formatting utility other screens probably use, and I would have to copy its market-specific rounding logic or route it back through double anyway. Converting at the call site keeps the change local. Any decimal converts to double without an overflow exception. The only cost is precision past roughly fifteen significant digits, far beyond what a balance label shows, so the displayed text should match today's. The third arguments passed to the formatter ("defaultSymbol", "USD/AED", "AED", "INDUS.DollarInd", "USD", "PR&SHPR8") are unclear in intent. I leave them as they are, since this task is about numeric type and not formatting rules.

I still need to check whether any of these properties became nullable decimals. An explicit (double) cast on a null decimal? throws InvalidOperationException. The catch would swallow it, but the remaining labels would silently stay empty. The existing null checks on DollarBalances must keep guarding the dollar casts, which they do because the casts sit inside the conditional branches. Other consumers of the account balance, such as order-entry validation against purchase power, code that parses the balance response, and anywhere these values meet double arithmetic, probably need the same kind of adjustment. Those still need a look across the project.

A test should give known decimal balances to the dialog's refresh path and check that each label's text equals the formatter's output for the same value as a double. A second case should set DollarBalances to null and check that both dollar labels are empty while the dirham labels, portfolio value and equity value are still filled. A third case with DirhamBalances null should confirm the catch path still handles that situation without crashing the dialog.